Several spots in the main form turn a comparison or boolean expression into a bool with a redundant ternary of the "? true : false" kind. It is noisy and inconsistent with the rest of the code, and analyzers flag it. Please simplify these assignments and returns so they read as plain boolean expressions. The form's behaviour must not change: button enabling, the FPS validity check, the capture-running check and the toolbar size result all stay the same.

There are five places in this form where a bool is produced by wrapping a bool expression in "? true : false". In enableDisableSyncMinusPlusIfOffsetDelayInRange, the minus and plus sync buttons are enabled based on delay > offsetMin and delay < offsetMax. After setting the camera, success is set from opCamFps > AbstractCameraControll.CAMERA_INVALID_FPS. isWebCameraCaptureRunning checks for a null _winMediaCapture before calling isCaptureEngineRunning. The toolbar sizing method returns whether adjustedWidth > 0. In every case the ternary gives back exactly the value of its condition, so I can assign or return the condition directly.

The one thing I need to keep is the comparison operators. Both are strict, so I will not change them to >= or <=. I also need to keep the short-circuit order in isWebCameraCaptureRunning. The && still guards the null check before the method call. I only drop the outer ternary and the extra parentheses. Nothing else in these methods needs to change, and callers see the same values. A test, or simply the existing tests, should show that the sync buttons are disabled exactly at the offset bounds and enabled just inside them. It should also show that the capture check returns false when _winMediaCapture is null without throwing. Other files may have the same pattern. They probably get the same treatment, but I'd check them on their own.